A bulk walk over SNMP v2 is supposed to resend a request when the agent gives no answer, but no test proves it. If this retry broke, walks against lossy or slow agents would quietly fail. The suite should show that a walk survives one dropped request and still returns every variable.

The existing tests run an in-process `Agent` on loopback and walk it with `SnmpSocket.Walk`. Every one of them answers each request, so the timeout-and-resend path is never exercised. Nothing in the library needs to change here. The gap is coverage. I'll add a test that fills the agent with five `Integer` variables under a private enterprise subtree. It starts the agent with a handler that counts requests, ignores the first one, and answers from the second on with `CreateResponse`.

The walk is called with two trailing numeric arguments, 1 and 10. I still need to check in the `Walk` signature which of those is the retry count and which is the bulk repetition count. The assertions should pin two things. All five variables come back. The agent sees exactly two requests, which proves one resend after the timeout. With a repetition count of 10 the whole subtree fits in a single bulk reply, so a higher request count would mean extra, unwanted resends.